The NFC-e consultation URL extracted from a QR code comes back broken. Its scheme loses a slash, so "http://" becomes "http:/". The returned URL should keep a valid scheme while still collapsing accidental double slashes in the path, so the link can actually be opened.

Three places in this class match the QR code text against a pattern. They first swap "consulta.nfce" for "nfce.consulta" and then return the match with every "//" replaced by "/". That blanket replacement is meant to clean stray doubled slashes inside the path, but it also hits the "//" right after the scheme's colon. Any URL with a scheme ends up malformed. The fallback branch that returns nfeMatch.Value trimmed doesn't do this collapse, so it isn't affected.

Instead of a plain string replace, I'll use a regex with a negative lookbehind, "(?<!:)//". A double slash directly after a colon is left alone and every other one still collapses. This is simpler than splitting off the scheme and rebuilding the URL, and it keeps the path cleanup as before. A triple slash after the colon still collapses to "://". The same edit goes into all three spots so they behave alike.

Tests should cover an http and an https QR code containing a doubled path slash. The scheme must stay intact and the path must come out clean.